This file carries a pile of using directives for namespaces it no longer draws on, such as the SQL parser, the Access provider, the expression evaluator and schema helpers. That clutters the header and ties the file to unrelated parts of the codebase. Only the imports the code really uses should remain.

The header imports Draritix.Data.ProviderFramework, Draritix.Data.Simple.ExpressionEvaluator, Draritix.SqlParser and its Dcl, Dml and Ddl children, Draritix.Util, Draritix.Util.Jdbc, Draritix.Data.Schema and Draritix.Data.Providers.Access. It also aliases ExpressionAnalysis to Draritix.SqlParser.Dml.ExpressionAnalysis. I believe none of these are referenced any more, so I plan to drop them. I will keep Draritix.Data, Draritix.Data.Providers.Rest, Draritix.Basics, Npgsql, Microsoft.Data.SqlClient, Microsoft.OData.Edm, BusinessData and the ExecutionOptions alias. That alias still settles which ExecutionOptions type is meant, so it is worth keeping. Other files are getting the same kind of import cleanup alongside renames and signature changes, so this fits that broader tidy-up.

The risk is an extension method or a type that compiles only because of one of these namespaces. The ExpressionAnalysis alias needs a check of its own. If anything in the body still writes ExpressionAnalysis unqualified, removing the alias breaks the build, or it silently resolves to a different type if another namespace still in scope supplies that name. Whether that can happen still needs a look. A clean build of the project is the real test here. Behaviour should not change, so the existing tests ought to pass unchanged.